Several internal members in the chart server code have opaque names that say nothing about what they do. Examples are `M3` (the number of series a gallery draws as one group), `atg` (the gallery's property flags), `J5` on the global attributes, and the axis fields `vo`, `vp` and `wj`. Readers have to trace each one to understand the rendering and tooltip code. They should get descriptive names, and behaviour must stay exactly the same.

In this class, `GetReqSeries` returns `GetSeriesAttributes(...).M3()`, which is really the number of series a gallery consumes per group, such as three for high-low. The marker-value code tests `m_attributesThis.atg` for `GalleryProp.Expression`. The point-attribute lookup ends with `m_GlobalAttributes.J5()`, which decides whether a point needs its own attributes. I take that to be the multi-colour check. None of these names says what the member means. I'm renaming them in place: `M3` becomes `SeriesPerGroup`, `atg` becomes `GalleryProperties`, and `J5` becomes `IsMultiColor`. I'm not wrapping them in new aliases, because keeping two names for the same thing would only keep the confusion alive.

These are internal members, so every caller has to move together. That includes the `SeriesAttributes` definitions, the marker and tooltip rendering, the axis scale fields such as `vo`/`vp` becoming `scaleMin`/`scaleMax`, and the tests that assert `SeriesPerGroup` returns 3, 4 and 2. The compiler will catch any missed caller, so there's no runtime edge case. The existing gallery tests should keep passing without any change to their expected values, and that confirms behaviour is unchanged.